This file has some small cleanliness problems. It pulls in namespaces it never uses: System.Reflection.Metadata.Ecma335 and System.Security.Principal. A local variable is named User, in PascalCase, so it reads like the type. A constant message is written as an interpolated string with nothing to interpolate. The goal is tidier code with the same behaviour, as part of a wider naming cleanup.

The file imports System.Reflection.Metadata.Ecma335 and System.Security.Principal. Neither is used, so I drop both. In the device check, the method opens its own AppDbContext and loads the first user into a local called User. Because it is capitalised, it looks like the Users set or an entity type. I rename it to user, and the null check uses the new name. The success message passed to OnTaskCompleted is a `$` string with no placeholders, so a plain literal gives exactly the same text.

None of this changes behaviour. The query, the null check and the catch that reports failures all stay as they are. Other files in this pass get similar renames, such as the label lblAccountCreatedValue becoming lblMemberTillValue along with its test assertions. This file needs no new test. The existing tests should still pass, and the rename has to cover every use of the local in that method.